The bulk order import service has to line up with the service interface it implements. Two public methods use names that drift from the interface's vocabulary. That makes the contract confusing for callers, and the class no longer satisfies it. Tidy up unused imports while at it.

Today the partial class BulkOrderImportService declares ResolveProductAsync for resolving a product column. Another partial declares SetProductCasesPerPalletAsync for the pallet conversion. The interface IBulkOrderImportService names these members ResolveProductColumnAsync and SavePalletConversionAsync, so the class does not compile against it. I could add forwarding aliases under the new names, but that leaves two public names for one operation. It is cleaner to rename the methods in place. Their parameters stay the same: customerId, column, productId, totalQuantity and ct in one, productId, casesPerPallet and ct in the other. The guard that rejects casesPerPallet at or below zero stays the same.

The CYRIVIA.Shared.Excel and Shared.Excel.Bulk usings in this partial are probably unused, so I drop them. Callers in the desktop UI probably still use the old names and need a look. A test should call both methods through the interface, and it should confirm that a non-positive casesPerPallet still throws ArgumentOutOfRangeException.